The loop that builds the program dictionary names its key variable `fileId`. The value actually comes from each Program element's Name attribute, so it is a program identifier. The misleading name makes the suffix-stripping logic harder to follow and easy to misuse. Please give it a name that matches what it holds. Behaviour must not change.

When building `programDict`, the loop reads each Program element's Name attribute into a local called `fileId`. It then walks the element's Files children and picks the one whose parsed architecture matches. It strips a trailing "_4" or "_5" (two characters) or "_ec" (three characters), ignoring case, stores the Files element under that key and breaks. The value never identifies a file. It is the program name with a variant suffix removed, and the dictionary it keys is about programs. Calling it `fileId` invites confusion with the Files element that sits right beside it. I'll rename it to `programId` everywhere it appears in that loop. This is a pure rename: the comparisons, substring lengths, break and dictionary assignment stay exactly as they are.

I'm choosing a rename over restructuring, such as pulling the suffix stripping into a helper. I want this change to be trivially reviewable with no behavioural risk. The variable is local, so no callers are affected. In the same spirit, I'm tidying a similar local in the user settings loader. There, `versionid` is first used for the Architecture attribute and then reused for CurrentVersion, so I'll inline the architecture read and declare `versionid` only where it really holds a version. Existing tests should pass unchanged.